A client that joins a hosted game on this machine does not end up playing as its own player. Today every process takes allPlayerScripts[0] as its local player. A joining client should instead get its own slot, along with the host's zipline settings, lines and stakes. That would let two-player runs, such as a host plus a client, be tested.

Right now setup always takes allPlayerScripts[0] and makes it the local player. It sets isPlayerControlled, places it at (0, 0.2, -12), and writes it into both GameNetworkManager.Instance.localPlayerController and start.localPlayerController, whether this process hosts or joins. On a client, that claims the host's player as its own. The client's real slot is probably assigned by the host and arrives with the host's state during sync, so it can't be known at startup.

My plan is to set the local player controller only when host is true. After the first EngineLoop.Frame(Dt), I keep stepping frames while Me is null, so the client's own slot is in place before anything uses it. One risk is that this loop never ends if sync never arrives. That's worth a closer look, since the harness stops waiting after 10 s. Tests should start a real host and client over a free port. They should check that the client reports the host's settings, line and stake counts, and its own position. They should also check that a stake placed too far away is refused on the host, with the tip shown only on the client.